The game's tuning values are hard-coded as bare numbers across the game logic and drawing code. These include the jump range, the full-charge time, the perfect-landing tolerance, gravity, the points per scene theme and per milestone banner, and the heights of the boxes and the character. Several of them appear in more than one place and must agree, so changing one by hand is error-prone and tuning the feel of the game is tedious. I want each of these values defined once and used everywhere, with gameplay and visuals unchanged at the current values.

Right now the jump model is spread across literals. DistanceForPower maps power p to 0.35 + p * 2.25. PerfectHoldMs inverts that with (GapDistance() - 0.35) / 2.25 and scales by 900. The charge loop and the release handler each divide chargeMs by 900.0 to get power. If someone changes the charge time in one spot and not the others, the bar, the actual jump and the perfect-hold hint drift apart. The same goes for 25 as the theme step. CurrentTheme divides themeScore by it, and the landing code divides score and before by it to decide when to announce a new scene. Changing the step in only one place would make the banner and the visible theme disagree.

My plan is to route every one of these through a single set of named settings on Cfg. That covers MinJump, MaxJump, MaxChargeMs, PerfectRatio, ThemeStep, Milestone, Gravity, ColHeight and CharHeight. Whether Cfg already holds all of these, or still needs them added with the current defaults, needs a look. Either way the defaults must be exactly 0.35, 2.60, 900, 0.17, 25, 10, 1650, 1.15 and 1.55, so nothing changes for players. I express the jump span as MaxJump - MinJump rather than keeping a separate 2.25 constant. That way the forward mapping and its inverse can never be inconsistent. I considered a per-call-site comment or a local constant in each method, but that still leaves the duplicated 900 and 25 to fall out of sync. A single source is the point.

Types matter. ThemeStep and Milestone must stay integers, because score / 25 and before / 25 rely on integer division to detect crossing a boundary. Making them double would turn the comparison into a plain score > before, which is true on every scoring landing and would fire the banner every time. MaxChargeMs should be a double, or at least behave as one, since chargeMs / 900.0 is floating division today. In CurrentTheme, Math.Max(0.0, themeScore) is already a double, so an int ThemeStep there still gives fractional progress for the blend.

The drawing side has the same issue. Box height uses 1.15 * Kz, and the character size uses 1.55 in three places. Those are the trail ghost's vertical offset, the main character and shadow size, and the title-screen character drawn at box * 1.55. If the character height changes, all three must move together or the trail will float off the body and the title art will look different from gameplay. Fall gravity of 1650 and the perfect tolerance ratio of 0.17 are single uses, but they are exactly what I'd want to tweak when tuning, so they belong with the rest. The 0.035 floor in the tolerance and the 0.7/0.3 theme blend window I leave as literals for now.

Edge cases follow from the new freedom. MaxJump must exceed MinJump, or PerfectHoldMs divides by zero. MaxChargeMs must be positive. ThemeStep and Milestone must be nonzero. I'll note those constraints next to the definitions. The trailing comment "0.35 ~ 2.60（格）" on DistanceForPower stays accurate only at the defaults, so I should keep it consistent or phrase it as the default range.

A test should pin down behavior at the defaults. DistanceForPower(0) should be 0.35 and DistanceForPower(1) should be 2.60. PerfectHoldMs should return 0 for a gap of 0.35 and 900 for a gap of 2.60. Feeding that hold time back through the power calculation should reproduce the gap distance. Scoring across 25 should show the scene banner, and crossing 10 without crossing 25 should show the score banner.